The typed dataset for available calendars is declared at the project's root as vwAvailableCalendarsDataSet. It clashes with another dataset type of the same name that the project now needs, so the build fails or resolves the name ambiguously. The dataset should live in the project's MPBF namespace under a name that no longer collides, so that both types can exist side by side and callers reach the one they mean. Its behaviour, including cloning, schema generation and XML serialization, should stay as it is today.

Right now this file declares the typed dataset class vwAvailableCalendarsDataSet with no enclosing namespace, so it sits in whatever root namespace the project gives it. The class refers to itself by name in several places. Clone casts the result of MyBase.Clone back to the class and then calls InitVars and copies SchemaSerializationMode onto the copy. GetTypedDataSetSchema creates a fresh instance to supply the schema. The nested table's GetTypedTableSchema also creates an instance of the outer class. All of these have to follow the class name, or the file will not compile.

The need is a name clash. A second dataset with the same name is probably being added, or already exists, in the same scope. Two type declarations with one name in one namespace cannot coexist. I will wrap the whole file in Namespace MPBF and rename the class to vwAvailableCalendarsDataSet_1. The suffix is unclear as a naming choice, but it lets the other type keep the plain name. A namespace alone would separate the two only if the other type sits outside MPBF, and I am not sure of that, so I do both.

I could instead rename the other type, or make only one of the two moves, but the request is to leave the other dataset alone. I will not touch the XmlRootAttribute value "vwAvailableCalendarsDataSet". The class name changes, but that attribute sets the XML root element name, so serialized XML keeps the same root as before. The wrapping must close with End Namespace after the final End Class so that nested types such as the table and row classes come along inside it.

Other parts of the project have to change too. Any code that constructs or casts to vwAvailableCalendarsDataSet, such as forms, table adapters in a companion designer file, or .xsd/.xss metadata, will probably need a look. It may now resolve to the other type or fail to resolve. A partial-class counterpart of this dataset, if one exists, must move to the same namespace and take the same name, or the two halves will split into separate types. If the project's root namespace is already MPBF, the result nests as MPBF.MPBF, which is worth checking.

A test should build the project and confirm both dataset types compile. It should check that Clone on the renamed class returns an instance of that same class with its table fields initialized and its SchemaSerializationMode preserved. GetTypedDataSetSchema should still produce a schema whose root is vwAvailableCalendarsDataSet. Data written with WriteXml should read back through ReadXml unchanged.